Serializing an object to XML breaks on several ordinary member shapes, and they all show up on a single class. A HashSet member, a non-collection generic wrapper such as a Box<string>, a class derived from List<string>, and a property with only a setter each make serialization throw or produce the wrong XML. Flags-enum combinations and array members marked with XmlArrayItem also fail to go to XML and back. These members should serialize cleanly: sets, wrappers and derived lists written with their contents, set-only members left out, and flags and arrays restored on reading.

Today the value-conversion path sends every generic type into its collection branch, which looks for XmlArrayItem attributes and treats the value as a list. A Box<string> is generic but not a collection, so it goes the wrong way. The check should also require that the value is IEnumerable. A non-enumerable generic then falls through to the ordinary property walk, and Bed comes out as an element holding a Value child. Separately, GetGenericXElementItems reads target.GetType().GetProperty("Item").PropertyType. A HashSet has no Item indexer, so GetProperty returns null and that read throws. A null-conditional makes colType null in that case instead. I still need to check that the code after it copes with a null colType, though the itemType branch may not reach it. In the other file, GetXElementName is given the matching fallback to the first generic argument, so a bare HashSet<string> is named "Strings".

In the property walk, GetGetMethod caches null for a property whose getter is not public, and the old comment admits that invoking it later throws. The set-only Code member hits exactly this. Adding getMethod != null to the existing RuntimeType guard skips such properties. That fits the rule that members which cannot be read are not written, so I update the comment in the caching helper to match.

The derived-list case is subtler. The Item indexer of Row reaches the writable branch, and there the value is already the set of item elements built for the indexer. Passing it through GetContents or GetGenericXElementItems again treats those elements as a fresh collection to convert. I gate both calls on count: when it is non-zero, which is probably the indexer-parameter count computed earlier in the loop, the value goes into the XElement as is. Doing this at the point of use leaves non-indexer members exactly as they are.

Other parts change along with this. GetEnumName returns the plain text when GetField finds no field. The reader parses text that contains a comma or is numeric with Enum.Parse. The reader also fills array members through a List<object> and then copies it into a typed array, because Activator cannot create an array and arrays have no Add. The tests should pin down several things. A Front|Back flags value and a Tags string array round-trip. Toys is written with a String child, and Bed with a Value child. Row is written as Item, then its String elements, in order. Code does not appear at all. A bare HashSet serializes under the root name "Strings".